The building code, which handles model swaps and the pile of construction materials, calls Destroy and Instantiate as if it were a Unity component. Entity code is moving toward plain C# classes that do not inherit those helpers. This code should keep compiling and behaving exactly as before, however it ends up being hosted.

Right now the model swap calls Destroy on the old child object, detaches it, and instantiates the new model. The construction-material refresh destroys mConstructionMaterialProps and instantiates each prop's model. All of these are unqualified calls that resolve through an inherited Unity Object base. If the class stops deriving from a Unity type, which is probably where this is going since the new terrain helpers are plain classes, those names no longer resolve. Qualifying them as the static Object.Destroy and Object.Instantiate works either way and changes no behaviour. Destroy stays deferred to the end of the frame, so reading mChildObject.transform right after it is still valid, as the existing comment relies on. I need to check that Object means UnityEngine.Object here and not System.Object, which would be ambiguous if System is imported.

The rope and resource-anchor code elsewhere needs the same qualification. A test should confirm that swapping models keeps childOffset, and that rebuilding the material pile still places each prop at the same seeded spot for a given id and index.